Nothing in the test suite covers logging in. A test should play a fresh player logging in against a server running inside the test process. It should confirm that the account is created with the right password, the player gets that account's user ID, and the save check finishes. This way a broken login path shows up in tests.

Today the tests boot the game through GameHarness with no server, so every test stays offline. The login flow has no coverage at all: creating the account, handing back the user data, and the local record check that must finish before the game is entered. The harness can now start a GameServer on free ports and point the game at it, and it has a Login helper. So the test only needs to boot with a new GameServer and log in as "cat" with "pw".

I want to pin down three things. First, the server's Accounts entry for "cat" exists and stores "pw". Second, Player.user.userID equals that account's userData.ID, which shows the client actually took the server's answer. Third, LocalRecordController.isCheckEnd is true. Like the other tests, this one starts with the Sandbox.Isolate guard. The harness sits in a using block so the temp save folder and the server are cleaned up. Dispose probably stops the server, but I should confirm that.